The scene setup seeds values that the runtime is supposed to supply. The character category is given a hard-coded display name "Normal", and the coin products come with fixed dollar prices. These bake placeholder text into the built scene and can hide whether the real sources fill those fields in. The scene should leave both unset.

The Scene builder fills in a CharacterCatergories entry for SKIN_GROUP.NORMAL with the name "Normal". It also builds two ProductPack entries on PurchasesManager, for coins_1000 and coins_5000, each with a localizedPrice string of "$0.99" or "$3.99". Those are display values. A category label and a store price are probably meant to come from localization or the purchase backend, not from the scene. Fixed values here can hide a missing lookup, and a wrong currency would show without anyone noticing.

I'll drop only the name and localizedPrice initializers. I'll keep thisGroup, characters, idProduct and value, because gameplay depends on them. I'm not replacing them with empty strings: leaving the fields at their defaults shows more clearly that the scene doesn't own them. I still need to check that code reading the category name or localizedPrice handles a null value before it is populated. A test should build the scene and confirm that the category has no name and both products have no localized price, while the group, ids and coin values stay the same.